The level selection page and the sprite helper contain a lot of roundabout code. Boolean flags are set through ternaries that only return true or false. Tween durations and delays are written as casts like (float)0.5 instead of float literals. A temporary string is built only to be returned on the next line. The Sprite Enable getter compares activeSelf against a local true. None of this is broken, but it makes the paging and animation code harder to read and review. I want it simplified, with exactly the same behaviour for paging, the icon path animation and visibility checks.

In LevelPage, the code that parses the page string sets prevEnable from start_id > 1 and nextEnable from end_id < LevelConfig.total_level. Each goes through a ternary that yields true or false, which only repeats the comparison. The iTween.Hash calls for the "next" and "prev" page slides pass a time of (float)0.5. The YouIconObject path move passes speed (float)2 and delay (float)1. The method that ends by concatenating map_id, start_id and end_id with "|" stores the result in a local and then returns it. In Sprite, the Enable getter declares bol = true and returns activeSelf == bol. All of these are noise, not logic.

I'll assign the comparisons directly, since a ternary over a bool gives back the same bool. For the tween arguments I'll use 0.5f, 2f and 1f. I considered whether a different literal type could change behaviour. iTween reads these values out of a Hashtable and probably casts them back to float, so a double or int there could fail at runtime. The values must stay float-typed, and a float literal keeps exactly the type the cast produced. I won't drop the suffix to get 2 or 1. The concatenation goes straight into the return. The Sprite getter returns activeSelf, because comparing a bool to true is the identity. Its setter is left untouched.

No comparison bound changes: start_id > 1 stays strict and end_id < LevelConfig.total_level stays strict. The first page therefore still disables prev, and the page that reaches total_level still disables next. The "oncomplete" and "onstart" callback names and their targets remain the same strings. A test should check three things. The prev and next enable flags should be right at the first, middle and last page ranges. The returned page string should keep the map|start|end format. The slide and icon tweens should still run with float time, speed and delay, so none of the hash values turns into a double.